In the template editor module, the create-mode branch stores the logged-in user's id in a variable called `sessionid`, and the save branch stores the saved template in a one-letter variable. Both names mislead or say nothing. Rename them so the code reads accurately, with no change in behaviour.

In create mode the code calls NancyHelpers.GetLoggedInUserId(Context) and puts the result in a variable named `sessionid`. That value is then used as the folder prefix for the new file name. The name suggests a session identifier, not a user id, and a reader could easily think templates are grouped per session. The save branch a few lines further on already calls the same helper `loggedInUserId`. So I'm using that name in create mode too, which makes the two branches read alike. In the same save branch, the result of templateManager.SaveTemplateExtended is held in `t`. I'm renaming it to `savedTemplate` so the `FileName` read that follows is self-explanatory.

Both variables are local to their own blocks, and the create-mode `loggedInUserId` lives in a different branch from the save-mode one, so nothing clashes. I'm not touching the path concatenation, the flags or any calls. This is purely a rename, so no new test is needed. Existing create and save tests should still pass, with the same NewFileName values as before.